In the thousand, future and hockey games, unticking a set, series, half or group does not behave correctly. Bets that should survive are sometimes cleared or counted wrongly. The bet total and the doubled (payout) total stop matching what is actually on the ticket. Outside hockey, the doubled total is always ten times the bet, even though those games use a different multiplier. In hockey, copying or unticking a group that holds a pair bet breaks. The visible totals should always match the bets that remain, so that the amount saved is the amount the player sees.

Several paths in thousandmainLogic assume that a bet key's first character is a row digit, that there are always ten sets, and that the doubled total is betMoney times 10. When a group is copied or unticked, the code calls int.Parse on first.Key[0] to pick the rowInts slot. Hockey pair keys and future keys such as "C05" start with a letter, so that parse throws. The running row totals are then never adjusted. I will guard each of these parses with char.IsDigit and fall back to row 0. A non-digit key then still adds to and subtracts from a total instead of aborting the loop. A central key-parsing helper would be tidier, but the four sites differ slightly and the guard keeps each change local.

The untick-by-set path compares a character of each stored key against the set identifier `first`. In scene 1 (thousand), keys look like "3009": the first character is the series, not the set. Comparing Key[0] therefore matches on the series and removes bets from the wrong set. For sceneNum == 1 I will compare Key[1] and leave the other scenes on Key[0]. The Debug.Log next to it still prints Key[0]. That is harmless, but I should keep it in mind when reading logs. Along the same lines, after a reset the series flag is restored from allTarget[0].nameInt[1]. The refresh code further down already uses nameInt[0], so I will make both agree on index 0.

The "all sets ticked" check tests trueCount == 10. Any game whose sets array is not ten long can never reach, or can overshoot, that state. I will compare against sets.Length. In the branch that clears sets from index 10 upward, betMoney is zeroed before the loop. That throws away the bet total even though the bets in betvalue are kept, so the bet text reads 0 while money is still staked. I will drop that reset and let the normal recomputation own betMoney.

For the doubled total, hockey really is times ten. The other games should use the existing multiplier field. I will use sceneNum == 3 ? 10 : multiplier wherever betDoubleText is set at the end of the set logic. I assume scene 3 is hockey, and that multiplier is already populated for the other scenes, which I should still confirm. The group-recalculation branch that sums rowInts into betMoney currently writes only betDoubleText, so betText goes stale. I will write betText there as well. The general refresh that sets mainmoneyText and betText will also refresh betDoubleText, so a clear (the F7 path) brings it back to 0.

Some edge cases remain. Falling back to row 0 for letter-prefixed keys means those bets all count against rowInts[0]. That is fine for totals, but anything reading per-row values for those games will see them lumped together. The hockey group-copy branch still hardcodes times ten in its own betDoubleText line. That is correct for hockey, but I should double-check that it is not reached from other scenes.

Tests should drive the UI end to end for each game. In thousand: pick a series, tick and untick sets, and check that only the untouched keys remain and that bet and betDouble use the 2x multiplier. In future: tick and untick sets and a half, check that the cell values survive and that F7 zeroes betDouble. In hockey: make a pair bet, copy it to another group, then untick that group, and check that it empties and that the totals drop at times ten. Each test should also save and compare the server-side ticket points with the displayed doubled total.